Calling StopPimPalSweep while the instrument is not in PimPal mode throws a NullReferenceException back to the client. It should do nothing in that case. The call should also run on the instrument thread, as the other instrument operations do.

Today StopPimPalSweep checks control and then awaits the result of casting m_modes[m_mode] to PimPalMode and null-conditionally calling StopPimPalSweep on it. When the current mode is not PimPalMode, the cast yields null, the `?.` yields a null Task, and awaiting null throws a NullReferenceException. The `?.` guards the call but not the await. The fix is to coalesce the null into Task.CompletedTask so that in any other mode the await finishes quietly. That matches the intent the `?.` already expresses. Checking the mode and throwing would make a harmless stop request fail instead.

The method also reads m_mode and m_modes from whatever thread the caller is on. I'll add the usual InvokeRequired check and re-enter through RunOnInstrumentThread, then return. The HasControl check stays as it is. A websocket test should take control, confirm that GetMode is not "PimPal", and then call StopPimPalSweep without getting an error.